Several views use local variable names that say nothing or mislead. Examples are `xd` for the selected item's description, `Lineviewmodel`, and `direction`, which actually holds a property to sort by. The names should describe what each variable holds, so the code is easier to read and maintain. Behaviour must not change.

In this view, `xd` holds the selected item's "ItemCode: Description" string, or an empty string when `viewModel.SelectItem` is null. It feeds the check that hides the line item when `fullItem` matches the first 30 characters of that text. The name tells a reader nothing. I'm renaming it to `lineDesc` and leaving the logic alone. That includes the `Length >= 30` guard before `Substring(0, 30)` and the separate full-string comparison that rebuilds the same text inline. Folding that comparison onto the variable would be tidier, but it is outside a pure rename.

The same clean-up applies elsewhere. `Lineviewmodel` becomes `lineViewItemsPopupViewModel`. In `OnAppearing`, `direction` and `sortBy` become `sortProperty` and `sortStyle`, because the value is a property name passed to `Sort` and "asc" is the real direction. Every use has to be renamed together or the build breaks. No test is needed beyond confirming that it compiles and the popups and sorting still behave as before.